The cycle summaries come out differently depending on how the EMG stream is delivered. If the data arrives in larger blocks, samples just after a rising edge in the reference are lost from the next cycle. If the reference is exactly zero just before it changes sign, the crossings shift. On top of that, a cycle too short to resample is still counted in the running average and dilutes it. The average and peaks should depend only on the signal itself.

When a rising edge is found, ProcessData takes the buffered samples between _LastTimeStamp and _CurrentTimeStamp, and then _DataBuffer is cleared. That is fine when each call carries one sample. When a block carries samples past the edge, though, those samples are thrown away, so the next cycle starts late. The timestamp-went-backwards branch clears the buffer the same way. Instead of clearing, I'll rebuild the buffer from the incoming list, keeping samples with XValue at or after _CurrentTimeStamp, in both branches. The edge sample then opens the next cycle. I'm not keeping the old buffer, because the earlier samples belong to the cycle just closed. Separately, Math.Sign of an exact zero returns 0, which differs from both signs and so is treated as a change of sign by itself. I'll skip such samples so the previous sign carries over. The first-sample seeding while _Sign is 0 still applies.

In ProcessData, a cycle whose resampled list is not _NormWindowSize long returns early. Its peak is still recorded, but _RepeatIndex has probably already been advanced for it, so it still counts toward the average. I'll decrement _RepeatIndex before returning. I still need to check that the averaging formula treats _RepeatIndex as the count including the current cycle, so the two agree. The tests should cover two things. First, feeding the signal one sample at a time, as one whole block, and with zeros before each crossing should all give the same average. Second, a short cycle between two full ones should leave the average to those two.